Props and buildings placed on the map currently take position into account but not their art. Each prop should show the sprite for every season, resolved from its sprite-name pattern in the map's art folder. Each building should show its top image and use its pattern type. Without this, placed objects can look wrong or blank.

When the map places props and buildings, the tests check the object type and its local position against GetTileCenter, plus a renderer count for buildings. Nothing checks that a prop gets its seasonal sprites or that a building carries its top image and pattern. The likely cause is that the map objects are set up with position and never given the art data from the user's prop and structure definitions. I plan to have REDISOPropMapObject hold one sprite per entry in Season.SeasonSpriteNames. Each sprite is loaded by formatting the prop's SpriteName with the season name, so one pattern covers every season and the season names are not hard-coded per prop. REDISOBuildingMapObject gets TopSprite, loaded from the structure's TopImage, and takes PatternType from the structure. The loaders probably need to resolve against the map's art folder and leave null when an asset is missing.

The tests compare names with null-conditional access. That way a missing sprite shows up as a mismatch rather than an exception. They also still require Engine.Errors to be empty, so loading must not log errors for the props used here. The existing building render check after RunSeconds stays as it is.